In the stock voucher grid, typing a project search term into column 14 does nothing. Even when the search matches exactly one project, the cell never gets that project's value and the rows are not renumbered. The matching project should be filled in automatically so users don't have to pick it by hand.

In the DGV_voucher handler, after EndEdit, the outer condition requires two things: prj.get_all_prj_gen_search on column 14's formatted text returns exactly one row, and that text is not empty. The inner check then asks whether the same text is empty. That can never be true at that point, so the body is dead code. The body is the part that writes Rows[0][0] of the search result into Cells[14].Value and calls row_num. That explains why nothing gets filled in. The inner test was clearly meant to match the outer one, so I'll flip it from == to != String.Empty. I could delete the redundant inner check, but flipping the operator is the smallest change and keeps the structure as it is.

One thing I'm keeping in mind is that the outer condition uses the non-short-circuit &. That means the emptiness test still runs even when the search does not return exactly one row. It's harmless here. For testing, a term that matches exactly one project should replace the cell value with that project's first column and renumber the rows. A term with zero or several matches, or an empty cell, should leave the cell unchanged.